In BrainstormCommentsManager, the code that handles a new reaction from the server stores the matching comment's reaction component in a local variable called `test`. That name reads like leftover debugging and hides what the object is. Give it a descriptive name so the reaction-update logic is easier to read and maintain, with no change in behaviour.

When a new comment reaction arrives, the loop finds the comment whose idComment equals newCommentReaction.idComment. It then takes a child of commentParent at an index that comes from the active brainstorm's BrainstormInfo, and stores the resulting component in `test`. It compares the comment's current reaction count with reactionWrapper's count and calls NewServerReaction with -1, 1 or 0, so the UI knows whether a reaction was removed, added or left the same. The logic is correct. Only the name is wrong: it says nothing about the object holding the comment's reaction handling.

I'm renaming it to `commentReaction` and updating its three NewServerReaction call sites. I'm not extracting a helper or restructuring the if/else, because that would go beyond a pure rename. The variable is local, so nothing else needs to change. A compile is enough to confirm it, since behaviour stays the same.